After someone clocks in today, opening today's day detail still says "Nenhuma marcação neste dia", while the team page already shows them as working. The day detail should show today's open entry (the 08:00 Entrada, marked Incompleto), so both screens agree.

Right now the day detail for today comes up empty even after the "¡Completado!" alert, and the existing test even asserts "Nenhuma marcação neste dia". The team page reads the same registration and shows "Trabalhando", so the day detail is probably looking up the day's entries in a way that skips the current, still-open day. I want the day detail to read today's entry the same way the team page does, rather than adding a separate special case for today on this screen. An open day with only an Entrada should show the 08:00 Entrada row and be labelled "Incompleto", not a full day and not an empty one.

The test for today's entry should check both the "Incompleto" status and the 08:00 Entrada row, with carriage returns stripped so line endings don't matter. Reading entries more broadly may also change what other dates return. The adjustment-request test needs a day with no rows and no abono, so I am moving it from 2026-12-14 to 2026-12-06, which probably stays empty under the new reading. That test should still pin down that an alert appears and that no adjustment request is stored.